The information element descriptor classes, including EvdoDrcRateRequestedTotalAverageDescriptor, are sealed single-file classes, so nobody can add members to them from a second source file. They also carry unused using directives. Make the descriptors open to being extended across files, and tidy away the dead imports.

EvdoDrcRateRequestedTotalAverageDescriptor is declared as a public sealed class that derives from ConcreteInformationElementDescriptor<double> and exposes a singleton through OneAndOnlyInstance and Instance. As things stand, any extra members have to go into this one file. Marking it partial lets another file add to the same type. It stays sealed, and its attributes, base type and singleton pattern are untouched. I'm applying the same edit to the sibling descriptors (the other Evdo, Eps and Cdma ones) so they stay consistent. Making them partial classes is less invasive than subclassing, which sealed forbids, or than wrapping the type.

The using NORRIRA.Utility directive looks unused here, so I'm dropping it. I still need to check that nothing in the file depends on it, so that the build keeps compiling. Some sibling files pick up a using they need, for example NORRIRA.Domain.Refinement or NORRIRA.DataModel. A test should confirm that Instance still returns one shared object and that reflection still reads the attributes.